The error-reporting code in the Pelrobex.Utils file helpers is noisy. The string.Format calls that build messages for file deletion failures, temp-file creation failures and invalid file names cast each argument to object and the format string to string, and the conversion helper does the same. This clutters the code and hides intent. Please tidy it up without changing any message text or exception behavior.

The catch block for a failed delete, the branch where GetTempFileName returns 0, and the throwOnInvalid path all pass arguments to string.Format with explicit casts. Each resource value such as UtilsRsrc.FILE_UTIL_DELETE_FILE_EXCEPTION is cast to string. Each argument (path, Environment.NewLine, e.Message, fileName, s_GetLastFormattedError) is cast to object. string.Format already takes object parameters, and the arguments are strings, so they convert implicitly. The resource properties are probably typed as string already, which would make that cast redundant too. I should check the resource class to be sure. If a resource is a plain string, dropping the cast cannot change which overload is chosen. The three-argument messages still bind to Format(string, object, object, object) and the two-argument one to Format(string, object, object).

The helper in the other file casts value to object before Convert.ChangeType. Since value is passed where an object is expected, the cast adds nothing, so I can drop it there too. I am only removing casts. Exception types, the inner exception passed to InvalidFileNameException, and the argument order stay the same. A test should check that each thrown message still contains the path or file name and the underlying error text.